The player car script carries a few readability problems that make the steering and collision code harder to follow than it needs to be. When the police are active and a traffic car is hit, the spawned ragdoll is stored in a local that is never used. Some arithmetic carries explicit float casts that add nothing. The speed-scaled steering factor is named with an opaque two-letter abbreviation repeated in every heading case. The cubemap follower has a similar naming wrinkle. Tidy these so the intent reads clearly, with no change to gameplay behaviour.

The Player script has several small readability issues. In the trigger handler for traffic collisions, when `defines.policeActive` is set, the ragdoll is instantiated and the result is cast to GameObject and stored in `obj`, but nothing in that block reads `obj` afterwards; the code just goes on to set the camera and rotation flags on `defines`. The tilt averaging returns `switchAxis()*m_filterSum / (float)m_qSamples`, and the turn setup computes `beforeTurnTilt` as `(float)switchAxis()*movingAverageResult.x*30`. In the movement switch over `angleOfCar`, every heading case clamps the lateral coordinate using a local called `mD`, which is `speed/maxSpeed`.

None of this is a functional bug. The cost is that a reader has to stop and ask whether `obj` was meant to be kept, whether the casts are guarding against integer division, and what `mD` stands for. The comment above that local already says the lateral move is scaled by the current speed fraction, so the name should say the same thing.

For the ragdoll I keep the `Instantiate` call, since spawning it is the whole point, and just drop the assignment and the `as GameObject` cast. For the casts, the product `switchAxis()*movingAverageResult.x` is probably already float, because `movingAverageResult.x` is presumably a float vector component, so the cast on `switchAxis()` changes nothing. The division is the one to check carefully. Dropping `(float)` on `m_qSamples` keeps float division only if the left operand is float. That holds if `m_filterSum` is a float field, which I should confirm in the declarations before relying on it. If both were integers, the cast would be load-bearing and must stay. For the steering local I rename `mD` to `speedFraction` instead of inlining `speed/maxSpeed` into each of the seven cases. Inlining would repeat the division in every branch and lose the self-describing name the comment already implies.

The rename touches all the heading cases: 0, 90, -270, 180, -180, 270 and -90. Each uses the local exactly once, in the `Mathf.Max(Mathf.Min(maxX, ... - movingAverageResult.x * speedFraction), minX)` clamp. I need to get every one, or the file won't compile. That is actually helpful, because a missed occurrence shows up at once. The rest of each case stays as it is: the forward step by `movingDistance`, `scrapeSoundController`, and the `m_dz` and `m_last_z` bookkeeping. Alongside this, `CubeMapController` has a private Transform field named `Player`, the same as the Player class. I rename it to `playerTransform`. I also drop the redundant `.transform` hop in Update, since the field is already a Transform, so `playerTransform.position` is all that is needed. Start still assigns it from `defines.playerCar.transform`.

On edge cases, `maxSpeed` being zero would make `speedFraction` non-finite, but that was equally true of `mD`, and the rename neither adds nor removes that risk. Removing the unused local from the collision path does not change when or where the ragdoll spawns.

A test should confirm that behaviour is identical. With fixed values for `speed`, `maxSpeed` and `movingAverageResult`, the lateral coordinate after one movement step should match the old result for each listed heading. The tilt average should still return a fractional value when `m_filterSum` is not a multiple of `m_qSamples`, which is the check that catches accidental integer division. A traffic collision with police active should still produce exactly one ragdoll at the player's position. The cubemap should still follow the player's position each frame.